The goto-preset-5 menu handler on the Focuser form is hard to follow. Its locals have meaningless names: str, str2 and str3. str2 even switches from the move command to the is-moving poll partway through. The method is also wrapped in a "Public code" region with a vague comment, which is wrong because the handler is private. I'd like the names to say what each value is (a command sent or a reply received) and the misleading region dropped, in line with the naming cleanup in the other handlers. Nothing the focuser does should change: not the serial traffic, the log text or the UI messages.

gotoPreset5MenuItem_Click does several things. It polls the controller with ":01#" to see whether the focuser is moving. It sends ":05" plus the decimal target and "#" to start the move, then polls ":01#" again. In the wait loop and at the end it parses replies for is-moving status and position. The outgoing strings are held in str for the first poll and in str2 for both the move command and the later poll, where it is reassigned. Each trimmed reply, built with RecString.Substring(1, RecString.Length - 2), goes into its own str3 in several separate blocks. Those names say nothing. The str2 reuse is the worst case, because a reader of the catch blocks cannot tell which command a "Timeout Exception for command :" line refers to without tracing the reassignment.

I am renaming by role, not restructuring. str becomes strCommand, str2 becomes strSendCommand and every str3 becomes strResponse. The same kind of rename is going into the restore-from-file, firmware-rev, display-status and save-settings handlers (sev to eventname, l to command, isString to response and so on), so this handler should match. I thought about splitting strSendCommand into two variables, one for the move and one for the poll, since the code clearly uses it for two purposes. But that is a structural edit inside try blocks that are full of mutex handling, and the goal here is readability with no behavior change. The reassignment stays, just under a clearer name.

Scoping needs care. str3 is declared in several sibling blocks, once after the initial poll, once after the post-move poll, once in the loop and once for the position read. Renaming all of them to strResponse keeps the same non-overlapping scopes, so the C# rule against shadowing a name in an enclosing scope is still met. I still have to confirm that nothing named strCommand, strSendCommand or strResponse already exists at method or class scope here, because that would produce a compile error or a silent capture. Every use of str2 has to be renamed, including any in the wait loop, and the compiler will catch any I miss.

The "#region Public code" marker, its comment "Define code for item that when clicked calls handler", and the matching "#endregion" near the end go out together. Removing only one of the pair breaks the build. The region label was also wrong, since the handler is private. strFunction, the value that prefixes every log line in this handler, keeps its name. It is already descriptive, and the other files are converging on similarly meaningful prefixes.

Behavior has to be byte-for-byte identical. The commands written are still ":01#" and ":05" + targetposition.ToString() + "#". The log strings are built from the same literals and the same values, so a log line reads exactly as before. The existing quirks stay as they are, because this is not the place to change them: the reply trimming drops the first character, the move command's reply is discarded without being read, and a failed conversion leaves ismoving unchanged.

A test that fakes the serial port should record the exact bytes written in order: the is-moving poll, the move command for a known target, then the follow-up polls. It should also check that the timeout, IO and generic exception paths log the command string that was actually in use. For the post-move poll, that means ":01#", not the earlier ":05..." value. Reply parsing should produce the same ismoving and focuserpos results, and the same conversion-error status text, as before.